The doc comment explaining that `ReleaseBallsFromPlatform`'s xNormal value is passed through unchanged is attached to the touch-position overload, not the xNormal overload. Readers and IntelliSense get the wrong description. Each overload should carry the documentation that actually describes it.

Right now the summary that says "The xNormal value is passed through unchanged; no range check or normalisation happens here" sits directly above `ReleaseBallsFromPlatform(float touchX, float platformX)`. So the compiler binds it to that overload. The overload that really forwards xNormal to `ReleaseBalls` through `ReleaseBallsEventArgs` gets no summary. The two-argument version does normalise: it clamps `(touchX - platformX) / (IBGlobal.PlayArea.Width / 2)` to -1..1. That makes the misplaced text actively misleading.

I could rewrite the comment to fit the touch overload and write a new one for xNormal. The existing text already describes the single-argument method exactly, though. Moving that method up under its summary and placing the touch overload after it is the smallest fix, and it keeps the inline explanation of the clamp with the code it explains. Nothing about behaviour changes, because overloads resolve by arity, not order.

A test could still pin the clamp. A touch on the platform should raise `ReleaseBalls` with 0, and a touch half the play area away or further should raise it with ±1.